The control-file export window no longer fits the libraries it depends on. The permission check, the lookup of the UTM zone from exported points, and the conversion of linework paths to 2D points all use forms that have since been reorganised, and several imports are now unused. Separately, exporting to Ezigrade normalizes the original and design surface grids in place, so an export quietly changes the project's own surfaces. Exports should build against the current APIs, behave as before for users, and leave the layers in the project untouched.

Right now the export handler blocks saving unless the permissions report export as enabled, comparing against the AppPermissionsState type. The permission model has moved to a different value type, and export permission now reads as Permission.Granted. I only switch the comparison. The demo-mode message and the early return stay the same, so users see the same behaviour.

In the FieldLevel XML path, the UTM zone and hemisphere come from the first linework layer. If there is no linework, they come from the first exported point, and that reads UtmZone and UtmNs straight off IExportAsMarkers. That interface probably no longer carries UTM information, since it now sits on IHasUtmZoneUtmNs. I cast the first point to that interface. The cast only runs when there are no linework layers. If a marker type does not implement the interface, it throws an invalid cast instead of failing to compile. I should check that every IExportAsMarkers implementation that can reach this path also implements IHasUtmZoneUtmNs.

The Ezigrade export is the part that matters most. Today NormalizeElevationGrids takes the original, design and difference grids and aligns them in place. The code then builds raster stores from originalSurface.GridLayer and designSurface.GridLayer. That alignment leaks out of the export into the live project surfaces, and it persists after the window closes. The normalizing helper in ExportControlFileModel now returns the normalized grids as a tuple. I take the original and design grids from it, discard the difference grid because this path never uses it, and build the raster stores from those. I also change the doc comment to say the grids are normalized onto one lattice rather than in place. I considered copying the layers before calling the old in-place version, but that makes every caller remember to copy. Returning the aligned grids makes the side effect impossible by construction.

One edge needs a look. The call passes originalSurface?.GridLayer, which suggests the original surface might be null, yet the raster store is built from it without a check. The old code had the same exposure. I assume the caller guards for a missing original surface earlier, but I want to confirm that before relying on it. It also matters whether the returned grids are new objects or the same instances when the inputs already align. If they are the same instances, the helper must not modify them.

The linework-to-region code calls XYZPointHelpers.To2dPoints as a static helper. It is now an extension method, so I call it on linework.Path directly. The result is the same point list. Finally, I drop the imports for the extensions namespace, KML and MapLib.DataSources, which nothing here uses any more.

For tests, I want to pin down a few things. An Ezigrade export must leave the grids of the original and design surface layers unchanged, in cell size, extent and values. A FieldLevel export with points and no linework must take its zone and hemisphere from the first point. A FieldLevel export with linework must still prefer the linework's zone. With export permission not granted, the save must stop with the demo-mode message and write nothing.